In cultures where comma is the decimal separator, typing "1.5" into these numeric fields is read as 15, because the dot is taken as a thousands separator. The value should come out as 1.5, while "1,5" still reads as 1.5 there.

TryNum trims the text and treats empty input as 0. It then tries the current culture with NumberStyles.Any, and falls back to the invariant culture. Any includes AllowThousands. Under a culture such as German, "1.5" therefore succeeds on the first try as fifteen, and the invariant fallback never runs. I switch the current-culture try to NumberStyles.Float, which permits sign, decimal point, exponent and whitespace but no group separator. "1.5" then fails there and falls through to the invariant parse, which yields 1.5. "1,5" still parses locally as 1.5.

I keep the fallback at Any, so "1,000" in an English culture still becomes 1000 through invariant parsing. The tradeoff is that a local currency symbol or a local group separator is no longer accepted on the first try. I update the doc comment to say this. A test under a comma-decimal culture should check that "1.5" gives 1.5, "1,5" gives 1.5, and empty gives 0 with success.